The world-selection screen is hard to read because of misleading local names. The prefab loaded from Resources is called `loader`, as if it did the loading. The horizontal offset of each world box is stored in a variable called `yPos`. The tap position is held in `mousePoint1` and `curPosition1`. This is part of a wider naming cleanup across the game scripts. I want these names to say what the values are, so that the layout and tap-selection logic can be followed without guessing. The screen must behave exactly as it does now, and that includes its debug output apart from the renamed label.

In the setup, the code loads the "WorldSelectionBox" prefab into `loader` and instantiates it six times. Each instance is parented to this object and scaled to one. The code computes `elementWidth` from the renderer's bounds height times 0.9, then places box i at `new Vector2(i * elementWidth, 0)`. That product goes into the x component, yet the variable is called `yPos`, which points a reader at the wrong axis. In the tap branch, the code builds a screen point from `Input.mousePosition.x` and converts it with `Camera.main.ScreenToWorldPoint`. It selects `mCurrentIndex` only if the resulting x lies strictly between `-elementWidth / 2` and `elementWidth / 2` and the world is not locked. The names `mousePoint1` and `curPosition1` carry a stray "1" and do not say that this is the tap.

I'll rename `loader` to `worldSelectionBoxPrefab`, `yPos` to `xPos`, and the tap pair to `tapPoint` and `tapPosition`. I'll also update the Debug.Log label so it matches the new name. I'm keeping the change to renames rather than restructuring, for example pulling the position calculation into a helper. That keeps the behaviour identical and the change easy to review. Other scripts in the same pass get the same treatment, such as GameBoxScript's `b` becoming `eased`.

Nothing semantic should move. The strict comparisons, the 0.9 factor, the loop bound of 6 and the lock check all stay as they are. The only visible change is the debug string's prefix. A check should confirm that the six boxes still sit at i * elementWidth along x, that a tap at the centre still selects an unlocked world, and that a locked world is still ignored. It is also worth a quick search that no other reference to the old local names remains, which the compiler would catch anyway.